The lobby's login popup has no end-to-end coverage of the way it actually behaves for a user. Nothing checks that clicking Login with an empty name is refused locally with the empty-user message and sends nothing. Nothing checks that a wrong password gets a 401 reply and shows the refusal box with the "wrong name or password" text and no lingering waiting indicator. Nothing checks that the correct password signs the user in and closes the view. We want a test that drives the shipped popup through the real controller and view-model pubsub the way a player would. It must leave the login state and the saved game archive as it found them.

Today the component tests in this class cover pieces such as the updater storing and announcing a user's info. They do not cover the login popup as the lobby shows it. The login flow crosses several layers: the LoginView prefab instantiated from PopupConfig, LoginCtrler pushing a show through a QueuedModelingViewController onto App.viewModelPubsub, the token request to the server, and the ConfirmationBox and Waiting popups that follow. A regression in any of these could break signing in while every unit test still passes. So I want one scenario that walks the user's path.

I build the view the way the game does. I instantiate the shipped "Login" popup by its SystemPopup.LoginBox prefab name and subscribe it to the pubsub. Then I let a real LoginCtrler (with a UserReportCtrler child) call ShowLogin under the views controller after ViewLoadFinish. I would rather drive it through the controller and pubsub than poke the view's methods directly, because the wiring is exactly what is untested. I set the synchronization context to EngineLoop.Context so async continuations land on the player's thread. I advance with EngineLoop.Frame plus a short sleep inside a bounded Until helper, capped at 2000 iterations, so a broken flow fails instead of hanging.

The steps pin down distinct behaviours. An empty-name click must put GameMsgBase.csRegEmptyUser into TextResult. For the wrong password, the fake server from StartLogin returns status 401 with an invalid-credential body. The ConfirmationBox must show "用户名或密码错误，请重试！" and no Waiting object may be left behind. The test then dismisses the box with BtnOK. For the right password, the server answers 200 with an access token. I wait until App.database.LoginUser.userName equals the typed name, then assert the view is inactive. I also check that the first two requests the server saw were both "/token" and that they differ, which shows the two passwords really went out. Because the empty-name click comes first and the first two requests seen are both token requests, that click probably sent nothing to the server. Finally I wait for Waiting to disappear, since a data sync follows the login, so the test does not leave an async tail running into the next one.

For the user name I use a random "ann-" suffix. The wait on LoginUser then cannot be satisfied by a leftover from an earlier run.

Cleanup matters because the login has lasting side effects. It keeps the user as the last one in GameArchive.dat under persistentDataPath. So I read the archive's bytes before the test, and afterwards I write them back or delete the file if it did not exist. I then reload App.gameArchive through its non-public readDatas so the in-memory copy matches the file. LoginUser has no public setter I can rely on, so I reset it to default(TLoginInfo) via reflection. I also unsubscribe the view. All of this sits in a finally block so a failed assertion still restores state.

The test depends on StartLogin's fake server exposing settable Status and Answer plus a Seen request log, and on RunTheStartOnce having brought the app up. Those helpers probably need to exist or be extended alongside this test. That still needs checking in the rest of the project.